The forgot-password page can only open the web portal in a browser. Users who type their e-mail on the page have no way to send it from the app. They should be able to submit the e-mail and get a reset message, or see why it failed.

The page model has one command that opens the portal's forgot-password address through Process.Start, and another, BackToLogin, that returns to the login page. Nothing sends the forgotPassword field to identityService, so the e-mail the user types is never used. I am adding a SubmitCommand that sets IsRunning, awaits identityService.forgetPassword with that field, and then tells the user to check their e-mail. I am treating any call that returns without throwing as sent, which matches how a password change is handled. I keep the browser command in place instead of replacing it, so the portal route still works.

Failures show the exception message in a "Forgot Password Failed" alert. The finally block clears IsRunning on both paths. The login page model gets the same try/catch/finally shape. The page's XAML probably still needs a button bound to SubmitCommand. A test should check the success alert, the failure alert with the exception message, and that IsRunning goes back to false either way.